The SOW review-and-sign panel still refers to the company's signature under the old "Agilx" name. The company-side signature should carry the "Obnolia" name throughout, and the panel's behaviour should stay the same after the rename.

The offcanvas reads the company signature from `Model.AgilxSignature` in two places. `OnParametersSetAsync` widens the viewer to col-md-12 when a signature exists, because the signing form is then not rendered, and uses col-md-9 otherwise. `PreviewPdf` runs its initialization branch only when that signature is null. The model property is being renamed to `ObnoliaSignature` in the model class, so both reads in this component have to follow the rename or it will not compile. The null-conditional in the layout check and the plain null check in the preview stay exactly as they are. Only the name changes.

I am renaming the property rather than adding an alias, so that the old name does not linger. Other code probably still refers to the old name and needs a look: Razor markup, PDF generation, mapping, and any persistence or serialization keys. A serialized or stored field name may need a migration or a mapping attribute so existing signed SOWs still load. A test should check that the viewer class is col-md-12 when `ObnoliaSignature` is set, and that preview still initializes when it is null.